The vibration-disabled pickup test in G38_G39_G40_Tests builds its crate by hand, duplicating a portable-object setup that the player-action tests already have. Two copies of the same fixture can drift apart. The test should reuse the shared setup so there is one definition.

The test for issue 24 item 22 currently builds its crate inline inside the `extra` callback of PlayerWorld.Build. It creates a "Crate" GameObject at (0, 1.6, 1) with a half-unit BoxCollider and a Rigidbody, adds a PortableObject, and sets up its Collider, a parented CarryAnchor and an empty CollidersToIgnore set. G7_G13_PlayerActionTests already has a `Portable<T>(name, position)` builder, which probably does the same wiring. It is private, and that is likely why the copy exists. I will make it internal and have the callback assign `crate` from `Portable<PortableObject>("Crate", new Vector3(0f, 1.6f, 1f))`.

I prefer this to copying the wiring into a new local helper, because a second helper would only move the duplication somewhere else. The shared builder also creates an "Interactables" shelf object and may parent the crate under it, so its fields and collider size still need checking against the inline version. The test's assertion stays the same: with VibrationManager disabled, picking up the crate must not add any VibrationCalls.